Across the data-object classes, the method that builds a table definition ends by storing a new Meldanix.Data.TableDefinition in a local called tableDef and then returning it on the next line. In this file that happens for xrefquerytokens, zoneconfigreconcile and zoneformfieldadd, and the same shape repeats in many other classes. The temporary adds noise and nothing else. I want each of these methods to return the constructed definition directly. Table names, columns, indexes, DbSpace values, types and the "dranerel" schema must stay exactly as they are, so database layout is unaffected.

Right now each table-definition builder in this file fills a columns array, then constructs a Meldanix.Data.TableDefinition. It passes the table name, the columns, an inline IndexDefinition array, Meldanix.Data.DbSpace.ExtraLarge, the class type and "dranerel". It assigns the result to tableDef and returns that variable on the following line. The local is never read or changed in between, so it has no effect on behaviour.

The fix is to turn the declaration into a return statement and drop the trailing return line. I'm keeping the constructor call and its argument list exactly as they are. I'm not pulling the inline index array out into a variable or reflowing the arguments. A broader rewrite would make the change harder to check against the many sibling files getting the same edit. Those files use several forms: global::-qualified names, var, an unqualified TableDefinition, and single-line calls. In each one I only fold the assignment into the return and keep that file's own style and comments. The rrjobfailedlog builder also has stray blank lines between the assignment and the return, and those go too. In this file the new return line is indented with spaces while the surrounding lines use tabs. That matches the old return tableDef line, and it is cosmetic.

The edge case to check is that nothing after the constructor uses tableDef. Examples would be setting a property on it, adding an index after construction, or logging it before return. In the three builders in this file, the return follows the constructor directly. Any other file with extra work between construction and return has to keep its local. I still need to search the project for remaining tableDef locals of this shape so the cleanup is consistent. I'll leave alone any builder whose variable is actually used.

Behaviour should be unchanged, so the useful test compares the definitions each affected class produces before and after. Table name, column list and properties, index definitions, DbSpace, mapped type and schema string should all match. If a schema-generation or table-definition test already exists, running it across these classes should be enough. A clean compile also confirms no reference to the removed local remains.